In the peer-list loop over entries from devicePeers, the loop variable is called `device` even though each entry is a peer record. The name is misleading when reading the code next to other device handling. The variable should be renamed so it says what it holds, with behavior left exactly as it is.

The loop iterates over devicePeers.SubPacket(...) and binds each DbPacket to a variable named `device`. It then checks the "hidden" value, deduplicates on a key through keys.Add, and builds a Peer from the packet using UcPeerFeature.ToContact. Each packet is really one peer entry under a device, so `device` misstates what it is. That matters in a method that probably deals with actual device objects nearby. I'll rename it to `devicePeer`, which matches the collection name and what the element is. A shorter `peer` could be confused with the Peer objects being added to `list`, so I'm avoiding it.

This is purely a local rename. Every use inside the loop body changes: the hidden check, the key lookup, the name lookup and the ToContact call. No logic or string lookups change. I still need to check that `devicePeer` doesn't shadow an existing local in the enclosing scope. There is no new behavior to test, so compiling cleanly and passing the existing peer-list tests is enough.